Starting the game with an update address only fetches the server's package lists and compares them with the local ones. The new or changed packages are never downloaded, so nothing in an update reaches the player. The start should download each list's new packages, show per-package progress and text, and stop with the failure text if a package cannot be fetched. The client should then load its tables from the downloaded packages, including on a later start without an update address. Without this, content updates cannot ship without a new client build.

Today Game.Initialise loads the string table first. Then, when there is an update address, it walks UabManager.UAB_LIST_FILENAMES, downloads each server list through DownloadUabInfoLists, and advances the overall percentage. That is the end of it. No package is fetched, which is why the current test expects GetCachedUabsPath("newer") to be empty. Only the size totals are meaningful. AssetLoader never consults cached packages either, and CollecttLocalCachedUabsPath is an empty body. A package could not be used even if it were on disk.

My plan is to call DownloadUabsInList right after each list is compared, before moving to the next list. While it runs, I poll its IsUpdating, copying UpdatingDescription, Progress and LoadFileCount into Game's fields so the loading screen follows along. If it ends without IsDone, the start stops, leaving the failure description in place. The string table lives in the Critical list, so it has to load after that list's packages are in, not before the update as now. The alternative of one combined pass over all lists would leave the string table stale for this start, so I keep it per list.

The package file on the server is the package name plus ".uab". Locally I keep it as name plus "." plus version, so a newer version never reads an older file that is already on disk. AssetLoader.TryLoadExternalAsset asks UabManager for a cached package path first and falls back to Resources otherwise. For a start without an update address, CollecttLocalCachedUabsPath loads each local list and records the entries whose isDownLoad is 1 as cached. That way the packages from an earlier run are still used.

There are a few edge cases. A local entry with a matching version but isDownLoad 0, like "unfinished" in the test, must count as new and be fetched again. An unchanged package should count toward the list's progress up front, so progress starts above zero. A package missing on the server must log its error and leave IsInitialized false even after more frames. I also need to check that the descriptions shown during the Critical list, before the string table is loaded, still resolve to something sensible.

The tests need a shared helper that builds an update folder. It writes the three lists and, for each named package, a "<name>.uab" file holding a small CSVServerList-shaped table in the scrambled form that WriteScrambled produces. The existing update test grows to check four things. First, overall progress still hits 1/3 and 2/3. Second, the per-package percentage hits 1/3 and 2/3 for the Critical list. Third, the descriptions include "Updating lists" and "Updating 1/1". Fourth, "newer" is now cached as "Critical/newer", the files Critical/newer.3 and CSV/tables.1 exist, and the local Uab.lst records "CSV/tables|1|m4|1a|2|d||1".

A failure test points the Essential list at a missing package. It expects the description "Failed at 1/1", checks that Console.Error carries "Error: Failed to download CSV/missing.uab!", and confirms the game is still not initialised after ten more frames. A third test ships CSV/CSVServerList in a package and checks that item 1's strName comes from it. It then resets the client and restarts without an update address, to pin down that the cached package is still what gets loaded.